When a queued-event flush is interrupted by an exception in a listener, the next flush delivers every queued event again, including the ones listeners already got. Events raised by listeners during a flush are also mishandled. Each queued event should be delivered exactly once.

Today processQueuedEvents walks eventQueue with an iterator, calls raiseEvent for each EventQueueItem, and clears the list only after the loop finishes. If a listener throws, clear is never reached, so the whole list stays in place and the next flush replays events that were already delivered. The existing comment even says so. A listener that raises an event while the flush runs is a second problem. If that event is appended to eventQueue, it changes the list under the live iterator, which probably makes the iterator fail. If it does not fail, the final clear drops the new event unseen.

My fix is to detach the list before replaying it. I keep it in a local variable, set eventQueue to null, iterate the detached list and clear it afterwards. Anything queued during replay then lands in a fresh queue for a later flush. I still need to confirm that the queueing path creates a new list when eventQueue is null. Clearing the detached list at the end is now only tidiness.

One consequence needs a deliberate decision. When a listener throws, the events after it in the detached list are no longer kept for the next flush, so redelivery is traded for possible loss. Tests should cover three things: a throwing listener leads to no duplicate delivery on the next flush, events raised from a listener during a flush are delivered on a later flush, and order is preserved in a normal run.